XmlElement is a bare contract in the common namespace today. Every implementer has to write every member itself, text and namespace lookups come back as plain strings that may be null, and an element cannot be searched for several matches by path or written back out as XML. I want the element type in the xml namespace, with working defaults derived from an element's children, text and attributes. It should be possible to walk an element, query it by path and serialise it. Formatter elements and other implementers then only supply what is really theirs.

Right now XmlElement declares only abstract members. getDefaultNamespace and getTextContent return strings. There are two getAttribute overloads, one by name and one by Path, plus getChildren, accept, getElement and a getChildElement that returns an XmlElement or presumably null. Nothing carries a body, so every implementer repeats the same walking and lookup logic. The nested Builder also starts its namespaces, attributeList and children as EmptyContainer.instance().

The new formatter base class, FmtBase, implements XmlElement on top of DefaultContent. It overrides members such as getTextContent, getPrefixNamespace and getNamespaces, but wants the default body as its behaviour. A C# class override cannot easily call an interface's default implementation. So I put the bodies in a nested static class, __DefaultMethods, and have each default interface member forward to it. FmtBase and any other overrider can then call XmlElement.__DefaultMethods.x(this) directly.

Callers reach these bodies under several spellings: defaultX, xDefault, and short names like imt, akf and akd, whose origin is unclear. I add thin static forwards for them. I don't rename every caller. Two forwards unwrap the Optional with orElse(null), akf and akd, for callers that still expect plain values.

The semantics move to Optional: getDefaultNamespace, getTextContent, getChildElement and the new getPrefixNamespace and getBase return Optional.empty() by default. Containers come from the fps.util package. getChildren now just returns getChildElements, and the Builder's lists start from Containers.list(). The comment there still demands reassignment on every add, and I keep to that; the select helper reassigns next on each addAll. The Signature attributes still name the old common Container path, and getChildren's unqualified Container may resolve to a different type than getChildElements returns. Both need a look.

Path handling needs care. getElements checks the path is an element path, then evaluates it step by step from a singleton of self, stopping early once nothing is selected. getElement returns the first match or null. getAttribute checks for an attribute path. When the depth is over 1 it selects owners with the path up to depth minus one; otherwise the owner is self. It strips a leading "@" from the last step's name and returns null when there is no owner or no supplied value. The name-based getAttribute overload disappears from the interface, and only a static forward keeps that lookup.

The other defaults need the same care. accept stops visiting siblings once a child returns false, but still calls exitElement on self. serializeTextContent tolerates a null Optional from an odd override. toXml writes without indentation into a byte buffer and decodes it as UTF-8.

The move to the xml namespace means every file that refers to com.intuit.cg.fs.fps.ml.common.XmlElement must be updated. A using for the common namespace inside the file keeps Content, Attribute and the rest resolving. The Implements attribute still names the common Content type, which is correct.

Tests should pin down the following:
- An element with no overrides reports empty Optionals and empty containers.
- getChildElement returns the first child with a matching tag.
- getAttribute works both with and without "@" and through a nested path, and returns null when the owner is missing.
- accept halts on false yet still exits the current element.
- toXml of a small tree with text and children yields the expected markup.